When an enemy falls into the DeadZone, the kill saved to "InimigosMortos" should be counted exactly once per enemy. Today the once-only check depends on `hits`, so a death can be counted twice or skipped, and the saved total drifts.

In `OnTriggerEnter`, a DeadZone contact counts the kill only while `hits < 1`. It then increments `hits` and `inimigosmortos` and writes the total to PlayerPrefs. `hits` is a public field, and the old comment mentions a reset window. So the guard probably holds only until something resets `hits`, after which a repeated trigger counts the same death again. It also fails the other way: if `hits` is already at 1 or more for another reason, the death is never counted. The guard is tied to a counter it does not own.

I'll add a private `deadZoneCounted` flag. The check tests it and sets it first thing inside the branch, before any yield in the coroutine. I keep `hits++` because `hitsAtStart` and later code probably still read it. The TenShinHan, KidBuu, Kyabe and MiraiTrunks animators share the same pattern and get the same fix. A test should pin down two cases: two DeadZone entries raise the saved count by one, and a preset or reset `hits` still gives exactly one count.